Every manufacturer model class keeps its reference to the monitored printer under a different name. The HP DesignJet T830 and T730 use `_Printerdevice`, the Kyocera TASKalfa 6002i uses `m_printerDevice`, and the HP Color LaserJet CP3525 uses `printerdevice`. This makes the model classes harder to read and compare, and easy to get wrong when a new model is added. I want all of them to refer to the device by one consistently named field. Detection flags, firmware reads, supplies and counters must behave exactly as they do now.

In the T830 class, the constructor stores the incoming `PrinterDevice` in `_Printerdevice` and logs manufacturer, model and resolved IP from it. It then builds an `HPXmlHelper` on it to fetch the product usage, product config and consumable config documents. The rest of the class reads that field everywhere. The `GetIs*` overrides set fixed flags: no copier, no fax, color, no duplex, scan true. `GetFirmwareVersion` passes the field to `SnmpHelper`. `LoadSuppliesList` hands it to `Statistic.AddSupply`. `LoadCountersList` passes it to `HPDefaultModel` and `HPScanXml`, iterates its `CountersList`, and adds the derived square-unit counters back through `Statistic.AddCounter`.

The problem is naming, not behaviour. Sibling classes spell the same concept three or four ways: `_Printerdevice`, `m_printerDevice`, `printerdevice`. The field probably comes from a shared base type, and the names have drifted over time. I'll settle on `printerDevice` in all model classes and check how the base declares it, so every subclass resolves to the same member.

I'm keeping the constructor parameter name `printerDevice`, which now matches the field. That means I have to write the assignment as `this.printerDevice = printerDevice`. Otherwise it is a self-assignment of the parameter, the field stays null, and every later method throws. The compiler only warns about that, so I'll check each constructor carefully. In the constructor I'll also qualify the log line and the `HPXmlHelper` construction with `this.`. The parameter and field are the same object at that point, but qualifying them keeps the reads unambiguous. Outside the constructor there is no shadowing, so plain `printerDevice` is enough. I could rename the parameter instead, or wrap the field in a property. A property adds indirection for no gain, and renaming parameters across many constructors touches more signatures than it saves.

This is strictly a rename. I'm not touching any logic in `LoadCountersList` or `LoadSuppliesList`. That includes the second `result1.LoadCountersList()` call and the square-inch and square-meter arithmetic. Any question about those belongs in a separate change, where behaviour can be reviewed on its own.

The same rename has to go through every model class that uses the old names: the T730, the Kyocera 6002i, the CP3525, and probably others. Any reference I miss will fail to compile, assuming the old names no longer exist, so a full build is the first gate. I also need to search for reflection or string-based access to the old member names, because the build won't catch those.

For tests, the key thing to pin down is that the constructor actually populates the field. For example, after constructing a T830 and calling `GetIsColor` and `GetIsScan`, the passed-in device should report `IsColor` and `IsScan` as true. The constructor calls `HPXmlHelper`, so such a test probably needs a reachable stub or a fake device setup. A similar check on the Kyocera and CP3525 classes would confirm that their flags still land on the device they were given.